The generated test scenes for the riding game lack pieces the crash and revive flow depends on. Road tiles have no parking bay trigger, so anything that looks for a "ParkingTrigger" on a tile finds nothing. The car's mirror-flip pass trigger is also too narrow, so steering into oncoming traffic does not reliably register. Crash, respawn and revive scenarios need to work end to end in tests.

The scene builder's Tile method currently makes a road child (end marker, wrong-way barrier, sides, respawn point), same-way spawn points and oncoming spawn points, plus a tunnel on the StraightTileTunnel variant. It adds no trigger tagged "ParkingTrigger". Game code probably looks for that tag when the player stops or respawns, so the tile needs one. I'll add a "ParkingTrigger" child to every tile, tagged to match, with a trigger BoxCollider centred at half of TileLength, 1 unit up, and sized 26 wide, 2 high and 2 deep so it spans the whole road width. It goes before the tunnel branch so the child order stays road, same-way, oncoming, parking, and then the optional tunnel. The new crash test reads the respawn point at GetChild(0).GetChild(3) on the active tile, which does not depend on this ordering, but I'll update the summary comment anyway.

The car's CarMirrorFlipContainer pass trigger is 5 wide. That is probably narrower than a lane, so a bike that tilts into oncoming traffic can slip past without the overlap the crash logic needs. I'll widen it to 8 and leave its height and depth alone. The tests should cover three things: a free-ride crash respawns the bike at the tile's respawn x with GodMode blinking, an endless crash offers the revive video and resumes the run, and declining the revive saves the records. Seeding Random in the test host keeps traffic placement deterministic, and the longer acceleration run gives the bike time to reach speed.